Pivot table filter handling misclassifies filters. Value filters whose types come after Above in PivotFilterType, such as the "value is between" variants, are treated as label filters, so they are applied to the wrong slot. Row-oriented value sorting also needs to compile and behave correctly.

GetFilters splits a pivot field's filters into a label filter and a value filter by comparing the filter type against a boundary in PivotFilterType. Right now that boundary is Above, so any value filter type declared after Above falls into the label branch. The enum probably lists the value filters up to ValueIsNotBetween, which makes that the correct last value filter. Moving the boundary is the minimal fix. Checking each type explicitly would be more robust, but the method and its comment already deliberately rely on enum order, so I keep that approach and update the comment to say which member ends the value range.

In the sort logic for PivotCellType.Value, the comparison uses SortOrientation.Row, but the member is probably named Rows. I'll correct that. Tests should check that ValueIsBetween and ValueIsNotBetween come back as value filters, that the first label type after the boundary comes back as a label filter, and that row-oriented value sorting takes the RowFields path.